The test harness rewrites devices.txt in the run folder while the boards may be reading it at the same moment. A board can then see a truncated or half-written file and pick up a wrong or missing device list. Every read should see either the complete old contents or the complete new ones.

Today the loop updates `_devices` from the incoming key/value parts, dropping any earlier entry with the same key, and then calls File.WriteAllLines directly on `Path.Combine(Run, "devices.txt")`. WriteAllLines truncates the file first and then streams the lines in. Anything reading during that window, which the boards probably do, can get an empty or partial list. Writing in place more carefully, with locks or a retry on the reader side, would still leave the file half-written at some instant. It would also mean touching the readers.

Instead I write the full contents to a sibling file, "devices.txt.new", and then swap it into place. On the same volume, File.Replace does that swap as one step when the target exists. It throws if the destination is missing, so on the first write, when no devices.txt exists yet, I fall back to File.Move. I pass null for the backup. A stale ".new" left by a crash is simply overwritten on the next write. A test should keep a reader looping over devices.txt while the file is updated many times, and assert that every read parses to a complete list.